Filter values written as SQL string literals are not always read the way the SQL parser reads them. Only plain 'text' values are unquoted, so other quoted forms reach the query parameter with their quotes or markers still on. Filters should match what the literal means.

Today GetFilterConstant unquotes by hand. If the value is at least two characters long and both starts and ends with a single quote, it strips the outer quotes and turns doubled quotes into one. Otherwise it passes the raw text to Constant. Any string literal the parser accepts that does not begin with a bare quote, such as one with a prefix, is probably sent as-is, quotes included. I would also have two separate rules for what a string literal means.

I want to hand every value that ends in a quote to the SQL parser's StringValue and use its Value, so filters follow the parser's own rules. Numbers and other unquoted values stay untouched. Extending the hand-rolled check would just copy the parser's rules and drift from them. What StringValue does with a lone quote or other malformed input still needs a look. Tests should cover 'Ann' giving Ann, 'O''Brien' giving O'Brien, 5 staying 5, and a prefixed literal the parser accepts.